The warranty service no longer matches the warranty entity. Its filters, search and "not finished" lookup still use the old snake_case fields: creation time, the machine and other-parts finished flags, reminder flags, and elevator, corporate and documents text. The entity now has differently named fields, so this code is out of step with it. I want warranty listing and the overdue-warranty lookup to work against the current model. Date filtering and sorting should use the warranty start date, and search should match the warranty's name. Admin lists and reminders depend on these queries.

Today the paged warranty query filters on created_utc for both inclusive date bounds and sorts newest first by it. It matches warrenty_machine_finished and warrenty_other_parts_finished only when the caller passes a non-null flag. For search it checks elevator.name, the corporate name (guarded for a null corporate) and documents. GetElevArtWarrentysNotFinishedAsync wants one unfinished part whose reminder flag (remind_machine or remind_other_parts) is set. It also wants at least one of the two end dates to be earlier than DateTime.UtcNow. All of these names belong to the old shape of elev_art_warrenty. The related services are being moved the same way, for example supplies now filter on SupplyStartDateUtc and search on Name. So this service has to follow the reworked entity.

I am mapping each use to the closest field on the new model rather than adding compatibility properties. Date bounds and ordering move to WarrentyStartDateUtc. The start date is the natural "when" of a warranty, and the existing callers still pass createdFromUtc and createdToUtc. I keep those parameter names, but the comments and docs should say the bounds now apply to the start date. The flags become WarrentyOnMachineFinished and WarrentyOnOtherPartsFinished, and null still means no filter. The elevator and corporate navigations and the documents text are not something I rely on any more, so search becomes a single Contains on Name. That also drops the null-corporate guard, and its comment has to shrink to match.

For the not-finished lookup there are no reminder flags to lean on now, so the condition reduces to either part unfinished plus either WarrentyMachineEndDateUtc or WarrentyOtherPartsEndDateUtc in the past. As before, the two halves are independent, so the past date need not belong to the unfinished part. That looseness stays, and it is worth confirming that the reminder callers expect it. If the end dates are nullable, a null end date simply fails the comparison in SQL. Sorting only by start date has no secondary key, so records with equal start dates may shift between pages. That needs a look against the comment promising stable pages.

Tests should pin the new behaviour. A record whose start date equals either bound is included, and a from date later than the to date gives nothing. Each finished flag filters only when non-null. Search text hits Name, and empty text skips the filter. Results come back in descending start date. The overdue lookup returns a record that has one unfinished part and one past end date, even if the past date belongs to the finished part. It excludes records where both parts are finished or both end dates are in the future.